Many dashboard-related source files carry using directives for namespaces they no longer use. This clutters the headers, hides the real dependencies between the dashboard code and the data-layer, utils and listing assemblies, and gets in the way of later decoupling. The unused imports should go, with behaviour unchanged.

This file imports the DataLayer.Containers, Utils.BaseClasses, Utils.Collections, Utils.Translations and Controls.Listing.Containers namespaces. I believe nothing in the file uses a type from them; the names it relies on come from DataLayer, ServerClasses, Logging, Models, ServerConnector, Utils, Dashboard.Models, Database and Newtonsoft.Json. Those five directives only make the file look as if it depends on more than it does. I'll drop them and keep the #pragma warning disable CS0436 and the ServerClasses import below it where they are. I still need to check that no extension method is pulled in quietly through one of the removed namespaces. That case is easy to miss, because the call compiles only while the namespace is imported.

The same cleanup runs across sibling helper files. Some of them need more than deleting lines. One file gains a Velrinex.Client import, and its ShowError calls get replaced with VelrinexMessageBox.Show. Some helper members also move in with the using pruning. The test is that the solution builds with no new errors and no new CS0436 conflicts, and the dashboard tests still pass.